The test helper `Calistir` runs an external command and returns what it prints. That output is decoded with the system default encoding, so non-ASCII text (for example Turkish characters) comes back garbled. Tests that compare that output then fail or become unreliable. The output should be read as UTF-8.

`Calistir` starts a process with `UseShellExecute` off and standard output redirected, then returns `p.StandardOutput.ReadToEnd()`. Because no output encoding is set, the reader falls back to a platform default, which on Windows is usually an OEM or ANSI code page. Any UTF-8 bytes the child writes, such as Turkish letters, are decoded wrongly. The fix belongs where the process is started: `StandardOutputEncoding` on the `ProcessStartInfo` has to be set to `Encoding.UTF8`, and that needs `System.Text` imported. Re-encoding the string after reading would not work, because the bytes are already lost by then.

This assumes the commands the tests launch write UTF-8. Something like cmd's built-in output may still use the console code page, so the callers probably need a look. A test should run a command that prints a known non-ASCII string and assert the exact text that comes back.